Editing a letter that is already filed does not give the caller a usable name for the saved letter. It also leaves the Word copy beside it out of date. Editing should refile the changed letter correctly, with its name and its Word version both in step with the edit.

Right now EditLetter sets savedName to the full filePath it was handed. Callers probably use that value as a document title, so it comes out as a whole path rather than the letter's name in the user's document view folder. When the wizard reports m_LetterChanged, only the TX data is written back to filePath. The .doc kept beside it still holds the old text. I'll set savedName to the file name without its extension and document that contract on the method. On a change, I'll also write wizard.m_WordData to the same path with its extension changed to .doc.

If nothing changed, neither file is touched and the return value stays false. How callers use savedName still needs a look, because the shape of the value changes. The test should edit the filed letter, mark the text modified, and check that a second entry appears and that its file contains the new text.